frmFactura's texts grid loses the operator's ticks: unticking a text line does not keep it out of the closed order. New tests for that form's lists need to tap a grid cell as a user does. The grid tests already have a helper for this, but other test classes cannot call it.

Clicar in the grid tests is Private Shared. It uses reflection to call DataGridView's non-public OnCellMouseDown on the SmartGrid. It passes a DataGridViewCellMouseEventArgs with a left-button MouseEventArgs, so the grid turns the checkbox itself and raises CheckBoxEdit as it would on a real tap. I want frmFactura's texts-grid test to go through that same path, so that it exercises the handler that writes the tick to EncTx. I do not want to copy the reflection code into a second class, where the two copies could drift apart. Widening the helper to Friend is enough, because the tests share one assembly and nothing outside needs it. For the same reason Ler and Semear in SelFormsTests become Friend.

One detail to respect: Clicar takes row before column, but the event args take column first. Callers must pass (grid, row, col). The new test should tap row 0, column 0 of ListTextos to untick the first text. After Fechar and Gravar, it should assert that only the still-ticked text reaches PdaOpDetNS.